The document-translation tests do not yet check what happens when a free user drops several files and one of them is over the free size limit. The expected behaviour is that the user sees the "file too large" dialog for free accounts, and the files that are within the limit still go to the pending list. A test should guard against regressions in this path.

Today the document translation tests cover successful translations and glossary use, mostly with a pro feature set supplied through the `ProFeatures` helper. No test covers the free-user size check. When a `TranslateFile` event arrives with several paths, the app is expected to reject the oversized file. It does this through `IDisplayFileTooLargeView.ShowGenericForFree` and keeps the remaining files in `IPendingFilesViewModel.PendingFiles`. Nothing pins down that a single oversized file leaves the others in place and does not block them. I want to add one end-to-end test through the real container, not a unit test on the view model, so the event wiring and the feature lookup are exercised together.

The test writes two files under the test root. One holds a short text. The other is 1024 * 1024 + 1 bytes, just over one MiB, which I expect is above the free limit; I still need to confirm the exact threshold in the size-check code. I also need to check that the default container resolves free-user features rather than pro ones. The test publishes `TranslateFile` through `IEventAggregator` and asserts two things. First, `DisplayCalls` recorded `ShowGenericForFree`. Second, the pending list holds exactly the small file, compared by `FullFilename`. This needs new usings for the events, document-translation view models, the file-size display namespace and the messages namespace.